The split/merge rules dialog code is harder to read than it needs to be. The tree-width calculation is spelled out twice with throwaway locals. The merge example label is set through a needless intermediate string. Many loops that walk the tree items check each node for null through an awkward cast to object. None of this changes what the dialog does, but it buries the intent and makes later edits riskier. I want these spots tidied into plain, direct statements. The dialog must look and behave exactly as it does today.

The dialog's setup sizes featurePropertyTree, and so does the resize handling further down. Both compute the width the same way. They declare treeWidth and offset, set offset to twice featurePropertyTree.Left, subtract that from rulesContainer.SplitterDistance, and assign the result to the tree's Width. The comment above the first copy already explains why Left is doubled, since the tree has equal margins on both sides of the left panel. Each copy collapses to a single assignment with the same arithmetic, and that is easier to read than three statements and two locals. Multiplication binds tighter than subtraction, so SplitterDistance minus Left times two gives the same value as the old two-step version without extra parentheses.

In the merge-expression handler, the example text is built in a StringBuilder from two resource strings around mergeExpressionTextBox.Text. It is then copied into a local called method before being put on concatenateExampleLabel. That local adds nothing, and its name suggests something it isn't. Assigning example.ToString() straight to the label's Text keeps the exact same string.

The larger part of this is the repeated loop body in several handlers. Each casts items[i] to SplitMergeTreeNode and then tests (object)node == null before reading the node's tag. Casting to object forces a plain reference comparison. Writing node == null is the usual form and reads better. I am deliberately leaving the surrounding loops alone rather than folding them into a shared helper. They differ in what they do with the tag afterwards, and merging them would be a real restructuring, not a readability fix.

The one edge case I need to check before switching the null tests is whether SplitMergeTreeNode, or a base class it inherits from, defines its own equality operator. If it does, node == null would call that operator instead of comparing references, and behaviour could change for a non-null node the operator treats as equal to null. The (object) cast may have been written to avoid exactly that, so I still need to look at the type's definition. If no overload exists, both forms compile to the same reference check. The explicit cast to SplitMergeTreeNode on items[i] stays as it is. If an item is some other type it still throws, and it fails or passes exactly as it does now.

The width assignment sits inside the resize path next to the Height calculation that uses dpiScaler. I keep it in the same place and the same order, after the height is set, so layout order is unchanged. GC.KeepAlive(this) at the end of that method stays where it is. No other file has to change, because every identifier involved is local to this class or already used in the same expressions.

Since the intent is zero behavioural change, testing should pin down what a user can see. Open the dialog and check that the tree's width equals the splitter distance minus twice its left margin. Resize the dialog and check the same after the layout pass. Type into the merge expression box and confirm the example label shows the start text, the expression and the end text in that order. Finally, run each handler that walks the items over a list that includes a null entry, and check that the null is skipped and the rest are processed as before.